The drawing objects in IRImageView.DrawIRObj store where a shape's endpoints were when the mouse was pressed, but the fields and public properties holding those coordinates are misspelled "mouth" instead of "mouse". The hit-test method in this class also uses a vague local flag named returnb. These misspellings spread across the namespace and into the view code, which makes the drag logic harder to read and search. I want the mouse-down coordinate members spelled correctly and the hit-test result named for what it means. Hit-testing and dragging must behave exactly as they do now.

This class keeps startX, startY, endX and endY for a two-point shape. It also keeps four private floats, mouthDownStartX, mouthDownStartY, mouthDownEndX and mouthDownEndY, exposed through public properties of the same names in Pascal case. The doc comments describe these as the start and end coordinates at the moment the mouse is pressed. In isContainsPoint I snapshot the current endpoints into those fields. Then I hit-test the point against a small rectangle of size recsize around the start point, which sets Point1, and then around the end point, which sets Point2. After that I walk the points along the shape, setting Move. If nothing matches, _pointRect becomes None. The result is returned through a local called returnb.

The only problem is naming. "Mouth" is a misspelling of "mouse", and returnb says nothing about what the boolean means. I'll rename the fields to mouseDown…, the properties to MouseDownStartX, MouseDownStartY, MouseDownEndX and MouseDownEndY, and the local to contains. I'm not adding compatibility aliases that keep the old property names next to the new ones. The cleanup is meant to get rid of the misspelling, and duplicate properties would keep it alive and confuse readers. The logic in isContainsPoint stays as it is: the same order of rectangle checks, the same break in the loop, the same fallback to PointRect.None, and the same return value.

The public properties change name, so every caller has to change with them. A sibling drawing class in the same namespace has the identical set of mouthDown fields and properties, and I'm renaming those the same way so both classes expose a consistent surface. The view code that handles mouse down and mouse move probably reads these properties when it drags an endpoint or moves the whole shape. That code and anything else referencing MouthDown… still needs a search and update, or the build will break. While I'm in the view class I'm also fixing its similar misspellings: irPoitList, mouthDownX and mouthDownY, mouthMoveLength, darwIRPoint, and the Toth… fields, which become clientDown…. It makes sense to do all the naming fixes in one pass. Because the compiler catches every stale reference, it's enough to confirm that the solution builds with no leftover "mouth" identifiers.

The behaviour should not change at all, and a test should pin that down. Clicking on the start handle should give Point1 and true. Clicking on the end handle should give Point2. A click on the shape's body should give Move. A click elsewhere should give None and false. After any call, the MouseDown… properties should equal the endpoints the shape had before the call.